Handwriting sample files should use the running machine's own format for the scale, the stroke coordinates and the time of writing, for both writing and reading. Today these values are always forced into one fixed, culture-independent format, so the files differ from what the machine would normally produce. The annotation tool should still save raw samples, read them back, recognise them, move annotated samples and write statistics on the machine's own culture. Its test should check exactly that, without switching the process to another culture on the way.

Today the info class in KoFile pins every number and date to CultureInfo.InvariantCulture. Save formats each point's x and y with "#.0000" under the invariant culture and does the same for m_ScaleLetterFound and m_TimeOfWriting. Parse reads the coordinates, the scale and the date back with float.Parse and DateTime.Parse under that same invariant culture. A comment above the date parse says this lets files move between machines of any culture. The test HandwritingAnnotationToolSavesAndReadsSamplesInAnyCulture sets CultureInfo.CurrentCulture to de-DE inside a try/finally to prove the point, then restores the old culture.

What is wanted is the machine's own format. So I drop the invariant culture from those eight call sites and let ToString, float.Parse and DateTime.Parse use the current culture. I could split it, keeping numbers invariant and making only the date local, since the code treats them as separate calls. But writing and reading must stay symmetric for each field, and one rule for the whole file is easier to reason about than a mix. Either way, every format and parse pair has to change together, or a file would stop reading back on the machine that wrote it.

The comment on the date parse now says something untrue, so I rewrite it. It should say that time is written and read in the current culture's format, and that files move between cultures only if both agree. That states the limit plainly instead of hiding it. The comment above the point formatting, about "#.0000" dropping the leading zero so 0.5 becomes ".5000", still holds, because the format string does not change. Once nothing in KoFile refers to CultureInfo, the System.Globalization using goes too.

There is one edge case I have to look at rather than assume. Points are written as "(x,y)" with a literal comma between the two values, and Parse splits each point with CA3. On a culture whose decimal separator is a comma, a local-format coordinate would bring its own comma into that string. I still need to check how the split treats it. The test will no longer run under such a culture, so nothing will catch it. I won't describe that behaviour as correct. The rewritten comment records that files only move between cultures that agree, and the comma case needs a look of its own.

The test has to follow. I rename it to HandwritingAnnotationToolSavesAndReadsSamples, remove the de-DE switch and the try/finally that restored the culture, and bring the body back one indent level. The System.Globalization and System.Threading usings in the test file then go as well. All the rest stays as it is: the same folders under Data, the same two raw samples of a 3 and a 7 saved through SaveResultLocal, the same labels and buttons, and the same clicks.

What the test should pin down is a round trip on whatever culture the machine runs. Browsing recognises the "a" sample as a 3. Annotating it as a 3 of readability 2 leaves one file each in RawData, RawDataTmp and AnnotedData. Parsing that annotated file back gives a target of "3", a readability of 2, a found letter of "3" and more than ten points in the first stroke. Then the statistics write a result that starts with "NbNum = 1\r\nNbNumReco = 1 " and contains the row for the 3, with no exceptions logged. If the write and the parse ever disagree on format, the parse step or the statistics will fail.